Under Mono, a WCF call made on the window thread deadlocks: its I/O continuations get posted back to that blocked thread. Only the dialogs command in CentralExample avoids this today. The controls and wizards commands, and any command added later, can hang the same way. Every command should run under the same deadlock-free synchronization context, so none of them freezes on a service call.

Right now DialogsCommand keeps a private nested WindowOrWorkerContext. Its Post hands the callback to the window thread via BeginInvoke. It also queues a worker that sleeps 100 ms and then runs the same callback. An Interlocked.Exchange on a local flag makes sure the callback runs only once, whichever side takes it first. DialogsCommand.Run turns off WindowsFormsSynchronizationContext.AutoInstall and installs this context before SignIn.Run. The other commands probably share the same exposure to the deadlock, since they also call into the service, but nothing protects them. I could copy the setup into each Run, but that repeats the class and is easy to forget in a new command.

So I am moving the class up to namespace level, next to SignIn, and widening its comment to say every command installs it. The two setup statements move to the top of Main, before any dispatch on args[0]. That way no Control gets created under the default context first, and DialogsCommand.Run loses its own copy. The context's behaviour stays the same. That includes Send still going straight to window.Invoke, so a blocking Send from the window thread remains unprotected. A check should confirm that each command signs in and makes service calls under Mono without hanging.